When an angular value axis properties item is cloned or copied from another, the "origin at probe location" setting is lost: the copy always comes back false. Plots that rely on copied axis settings then place the origin wrongly. Copies should keep this setting along with the other angular settings.

Right now `OriginAtProbeLocation` is a get-only auto-property, so `CopyFrom` cannot assign it. `CopyFrom` transfers `ProbeOrientation`, `_rotationDirection` and `TachoOrientation` when the source is an `AngularValueAxisPropertiesItem`, but skips this one. `Clone` builds a fresh instance and calls `CopyFrom`. Its comment even says the clone keeps the default false. Any clone or copy of a true setting therefore comes out false.

I'll give the property a private setter, matching how `TachoOrientation` is declared. Then I'll assign it in the same branch of `CopyFrom` as the other angular fields. I'll also fix the `Clone` comment so it no longer describes the old behaviour. A public setter isn't needed, because only the item itself should change it. The non-angular `else` path stays as it is. A test should set up an item with `OriginAtProbeLocation` true and check that both `Clone` and `CopyFrom` keep it true. It should also check that a false value still copies as false. I still need to see how the property gets set to true in the first place, probably through a constructor, and make sure that still works.